The AppLoaderModel class carries naming that makes it hard to read. The launched application's process is held in a field named like designer boilerplate (`process1`). The quiet-mode option on the four-argument constructor is called `shhh`, both as the parameter and in the comment. Maintainers want these names to say what they mean, so the launch logic and the quiet-mode option explain themselves. Behaviour must stay exactly as it is.

The model stores the `Process` it starts in `StartApplication` in a private field called `process1`. That method splits `runCommand` on the first space, sets the executable path under `.\` and the optional arguments, enables events, starts the process, and hands it to `alViewState.AppProcess`. The name tells a reader nothing about which process this is, so I rename it `appProcess` and update every use inside `StartApplication`.

In the four-argument constructor the quiet flag comes in as `shhh` and is copied into the `silent` member. I rename the parameter to `silent` so callers see a meaningful name. That parameter now shadows the field, so the assignment has to become `this.silent = silent`. A bare `silent = silent` would compile with only a warning and would leave the field at its default, which quietly drops the flag. I also reword the comment to match.

The three-argument constructor passes `false` by position, so it is unaffected. A caller using the named argument `shhh:` would break, and I still need to search the wider project for that, and for any reference to `process1`. Because the field is private, outside references to it are unlikely. A useful test builds the model with `silent` set to true and checks that quiet behaviour still happens, which confirms the field is assigned correctly.